In RecordGrid, the loop that builds the sort list from group-by columns declares a temporary RecordSelectSort in each branch only to add it to the list right away. This is noise. Simplify it so it reads more easily, with no change in behaviour.

For each grid column that is a group-by column, the code looks up its ColumnSettings. It builds a RecordSelectSort from the setting's field name, or from the column Key when there are no settings. The second argument is whether SortIndicator equals Ascending. Both branches store the object in a local named ied and then pass it to al.Add. The local is never used again, so I can build the object inline inside the Add call. The arguments and their order stay as they are.

I'm keeping the if/else with two calls rather than merging them into one call that picks the name with a conditional. Keeping the branches leaves the null check on ftgReg easy to see, and it keeps this change small. Since behaviour doesn't change, no new test is needed. Existing tests of the group-by sort order should still pass: field name versus Key, and the direction taken from SortIndicator.